On controls that are not square, for example one twice as wide as it is high, the circular face drawn behind the clock and dial indicators no longer matches the dial. The face should always fill exactly the meter's arc circle, so the indicator looks consistent at any aspect ratio.

Both indicators build their meter frame from a scaled radius, and the needles follow that scaled value. The interior shape is framed from the unscaled arcRadius, though. The clock multiplies by scalefactor elsewhere and has a comment saying the interior deliberately keeps the unscaled radius. The dial does the same with maxRatio. When the control is square the two values probably coincide. At 400 by 200 they diverge, and the face ends up larger or smaller than the arc. I want to multiply the interior frame by the same factor the meter frame uses, scalefactor for the clock and maxRatio for the dial, rather than trying to undo the scaling on the meter side, which the needles depend on. The clock's outdated comment needs rewriting too.

The test should size both controls to 400 by 200 and call BuildChart. It should then assert that each interior ShapeRect width equals twice the ArcRadius of the RTMeterCoordinates, to nine decimal places. That ties the face to the radius actually used, not to a hard-coded number.